The news (novedad) row cells still call their leading icon field `imgManual`, a name left over from the manual row. It misleads anyone reading or extending these cells. The icon should be named for the news item it shows, consistently across every news cell variant.

In this cell the public Image field `imgManual` is created with AspectFit at 30×30 and added to `containerPpio`. In selection mode the checkbox goes under it. The field holds the news icon, and the sibling cell sets its source to "imgNovedad.png". The "Manual" name is probably left over from copying the manual row, so the name now lies about what the field is. I am renaming it to `imgNovedad` rather than something generic like `icono`, because that matches the image asset and the Spanish naming already used here (`titulo`, `desc`, `iconEmpresa`).

The field is public, so any outside code that reaches `imgManual` on these cells still needs a check and an update. I am renaming it in the other news cell variants too, so they stay consistent. In the one that builds local containers, I am also renaming `containerT` and `containerTit`, and the comment that mentions `containerT`. Behaviour should not change at all: a build plus a visual check of the rows in both selection and normal mode is enough.